The UnZip method in the update container has misleading, inconsistently cased parameter and local names. FileToUpZip is actually the zip file's name, ZipedFolder is the extraction target, and the local FileToUpZip1 is the resolved zip path. The names should say what each value is and follow normal C# camelCase, so the method is easier to read and maintain. Behaviour must not change.

Right now UnZip takes FileToUpZip, ZipedFolder and Password, all PascalCase, which reads like properties rather than parameters. The names also mislead. FileToUpZip is a zip file name that gets combined with AssemblyDirectory, and that result sits in FileToUpZip1, a name that says nothing about it being the full path. ZipedFolder sounds like a folder that was zipped, but it is where files get extracted: it is created if missing, used as the base in Path.Combine with each entry name, and passed to IsInsideFolder as the boundary. I'll rename these to zipFileName, unZipFolder, password and zipFilePath. The names then describe their roles and match camelCase convention, and none of them collides with the existing locals s, theEntry, streamWriter, fileName or zipname.

The job is purely a rename in the method signature and body. That covers the File.Exists check, the directory creation, opening the ZipInputStream, assigning s.Password, and the two uses when building and checking each output path. I'm not touching the logic or the Log.WriteLog message. Callers pass arguments by position, so they probably need no change, but I should search for any call that uses named arguments, because those would break. A test only needs to confirm that extraction into the target folder still behaves the same.